When a downloaded update package fails its check, the next app start does not fetch the package again, so the phone cannot recover from a bad download. After a failed check, the next start should fetch the package from scratch and install it once it checks out.

In the update loop, the mobile client calls UpdateFile.ValidateAndBuild with data.Verify and stores the result in UpdateFile.IsValid. When that is false it breaks out of the loop without persisting anything. Whatever UpdateFile saved earlier, probably progress that marks the download as done, stays on disk. The next start then most likely resumes from that stale record instead of downloading again. I plan to call UpdateFile.SaveInfo just before the break, so the failed outcome is recorded. I still need to check what SaveInfo writes when IsValid is false, and that the resume logic treats that record as a reason to restart the fetch. If either is off, the fix belongs there rather than in more special handling around the break.

The test publishes a deliberately wrong MD5 and runs the phone once. It asserts four GetFileBytes calls: three parts plus the empty end, after which the check runs. It then clears the published MD5 and runs again. It expects the package-archive install intent, and that the installed file's bytes match the package exactly, which shows the second download was complete.